Some local variable names in HotPage are misleading. `hemePageCurve` holds the CurvedUISettings found on UIRoot/WorldRoot, and `init` holds the parsed RecommandData. Rename them so each name says what it holds, and keep the behaviour exactly as it is, so the page is easier to read and maintain.

Today the setup code looks up "UIRoot/WorldRoot" and takes its CurvedUI.CurvedUISettings component. It stores that in `hemePageCurve` and, if it is not null, calls AddEffectToChildren. The name reads like a leftover from another page and hides what the object is. In the data handler, the JSON is parsed into a RecommandData called `init`, and `.data` is then read as the HotModel. `init` sounds like an initialisation step, not a response payload. I'll rename these to `curvedUISettings` and `recommandData`, which match their types.

This is purely a rename of locals. The null check, the AddEffectToChildren call and the FromJson parsing stay the same. Nothing else in this file should reference these names, because they are method-local, but I'll confirm that. This is a behaviour-preserving cleanup, so there is nothing new to test. It is enough that the project compiles and the hot page still fills its tiles as before. The same kind of cleanup is happening in HomeMenuPage and SpePanPage.